The SQLite schema-update code still refers to field data type members that no longer exist, such as `FieldDataType._Collection` and `FieldDataType._Element`. It also imports namespaces (`Syrofen.Domain.MetaSchema`, `Syrofen.Domain.ModelingElements` and its sub-namespaces) that the current enum lives outside of. As a result, the schema-update DDL generator no longer builds. I want it to compile against the current `FieldDataType` again, with no change in behaviour. Binary-serialized collections and other non-collection fields should still get a column, non-binary collections should still get their own tables, and referenced fields should still get a reference clause.

When this generator builds a new table or handles a field added to an existing one, it checks the schema field's type. If the type is not a collection, or it is serialized as binary, the field gets a column through `AddDdlForField`. If the type is an element reference, `AddDdlForReferencedField` also adds a constraint. On the ALTER path, that constraint is appended to the same ADD COLUMN statement. Those checks are written against `_Collection` and `_Element`, so the comparisons no longer resolve. The using directives for `MetaSchema`, `ModelingElements.SystemAlternatives` and `ModelingElements` point at the old home of the type.

The fix is a straight rename. `_Collection` becomes `FieldDataType.Collection`, and `_Element` becomes `FieldDataType.Referenced`, which matches the names the sibling schema-update files are moving to. I drop the stale usings rather than add aliases or a shim enum. Keeping the old names alive would only hide the mismatch. The namespace `Syrofen.Domain.DataObjects.Sqlite.SchemaUpdate` probably resolves the enum through the enclosing `Syrofen.Domain` namespaces, but I still need to confirm that once the imports are gone. I also need to check that nothing else in this file, such as `ModelingElementType`, depended on the removed namespaces.

The boolean logic has to stay exactly as it is: not-collection OR binary means a column, and referenced inside that branch means a constraint. A binary-serialized collection must still become a single column, and it must not get a reference clause. A test should generate DDL for one field of each kind: plain, referenced, binary collection and non-binary collection. It should cover both creating a table and adding a column, and check that the referenced field's clause follows its column definition.